Each time the restore wizard's drive page becomes active, the rows in the drive panel are only removed from it, never disposed. This covers the designer placeholder rows and the rows from an earlier visit. Going back and forth leaks controls and their handles. Discarded rows should be released properly while the panel is rebuilt.

Right now, when the page activates, it clears lblMessage, calls pnlDrives.Controls.Clear(), and adds one DriveAssignment per key of m_data.IterationInfo.DriveSizeList. In WinForms, Clear() only detaches controls; it does not dispose them. So the seven designer placeholders and every row built on an earlier visit stay alive with their window handles, which is probably why repeated visits keep piling up resources. I'll dispose each child before the Clear(). I iterate from Controls.Count - 1 down to 0 because disposing a control removes it from its parent's collection, and a forward index would skip entries. I keep Clear() after the loop as a harmless safeguard. I'll also update the comment to say the rows are disposed.

The mount wizard's drive page has the same pattern, and it gets the same fix. A test should show that after the page is re-entered, the old row instances report IsDisposed and the panel holds exactly one row per DriveSizeList key, in key order.